The Business Process inbox cannot show a node's connectors. When a user opens a menu node, the function list (functionShowPart) and the inbox part need the functions attached to that menu item in the user's profile. Callers look them up either by the node's key or by its sub-process and activity. Today nothing returns them, so the panels have nothing to list.

Both lookups should return the configured functions, each with its id and description, as a Functions/Function document. The inbox test suite should cover this alongside the existing instance-count checks.

The functions interface class carries its ProgId, "BPInterface.Functions", but it has no members, so no lookup of connectors exists. In the inbox test, the seeded profile's menu item N1 has a BusinessProcessProperties block with ActId 4, SubProId 1 and a Region filter, and its Functions element is empty. The test then only asserts that BusinessProcessInboxGetInstancesCount returns "2". Group 2 of the inbox, the node's connectors, is never exercised, and there is no data that could exercise it.

The connectors already live in the profile definition, under each MenuItem's BusinessProcessProperties/Functions. The profile XML is therefore the source to read from, rather than a new table or query. I will load the user's profiles through BprProfiles.BPI_TV_ProfilesGetByUsr and keep only the rows whose PngId and VersionId match the request. I will skip any row whose PrfDefinition is DBNull, and decode the rest as UTF-16, since the test seeds them through Utf16. The two entry points differ only in the XPath. The key route selects by MenuItem[Key], and the activity route selects on ActId and SubProId inside BusinessProcessProperties. Both can share one private GetAll that takes the path. The activity values arrive as objects and get normalised with Convert.ToInt64 before they are formatted.

A user can hold more than one matching profile row, and several menu items can point at the same activity. So the same function can turn up more than once. I will skip a Function whose Properties/Id is already in the result. The result is always a Functions root, which stays empty when nothing matches, so callers can parse it without special-casing. The signatures also take a language id, which the lookup itself does not use. The meaning of the final argument, 1, passed to BPI_TV_ProfilesGetByUsr is unclear to me, and I am keeping it as the profile reads elsewhere in the suite probably do.

The test invokes these as "BusinessProcess|GetAllByKey" and "BusinessProcess|GetAllByAct" through m_oPdgs.Invoke. The named parameters are OrgId, UoId, PrfId, UsrId, PngId and VersionId. After those, the key route adds NodeKey and LanguageId, and the activity route adds SubProId, ActId and LanguageId. The routing from those names and parameter names onto the Functions class methods still needs a look, so the arguments bind in the right order.

For the test, I will seed N1 with one real Function: Id 77, Description Aprobar, TypeId Asp, Version 1, Category C and Default 1. Adding that does not touch the filter or the menu item's key and activity, so the instance-count assertion should still hold. Then I will call both routes, the key route with N1 and the activity route with SubProId 1 and ActId 4. For each result, I will load the XML and assert that Functions/Function/Properties gives "77|Aprobar" from Id and Description. That pins down the decoding, the path for each route and the output shape.